In a changeMeshParams function, every click re-adds the mesh effect's HLSL parameters. The dynamic parameters that are already there get thrown away, so any value the user has set, or any binding they made, is lost the moment they click the function again. Clicking should keep the dynamic parameters the effect still has, along with their values. Only new ones should be added, and ones the effect no longer has should be dropped.

Right now the click handler calls parameters.RemoveAll(isParameterDynamic) before it looks up the mesh. It then appends every object from m.getHLSLParameters(). The user's edits on the earlier objects (ValFloat, Unbound, Color) go away with them, because the new objects start from the effect's state. The fix I want is to get the HLSL list first and remove only those dynamic parameters whose name is not in it. If the mesh is missing or the list is null, all dynamic parameters go. In the add loop, I skip any name that a dynamic parameter already covers. Matching by name is the simple choice, and it also suits a mesh that switches to a different effect. I also want setSceneForParameters to run before the parameter clicks rather than after them. That way any parameter added on this click already has its scene when a click reaches it.

The existing test added the parameters by hand with addParameter. That no longer reflects real behaviour, so the test should drive it through click. It renders the function, clicks below its parameters, and checks that slots 2 and 3 hold "amount" and "tint", and that the one in slot 2 is dynamic and unbound. It then edits them and clicks again. After the second click, slot 2 must be the same object and slot 4 must be empty, which proves there is no duplicate. The existing overloaded-parameter check continues from there.